When a font for chart text or a formatted-string run leaves every value unset, there is no way to tell whether it says anything. Such empty fonts should be recognised so they are not written to the file. Writing them adds pointless formatting records to saved workbooks.

The font class in this file can already take values from another font, but nothing answers whether a font sets anything at all. Every property has an "unset" state. For Bold, Italic and Strikeout it is ExcelDefaultableBoolean.Default. ColorInfo is unset when null, and Name when null or empty. Height is unset when negative, which matches the twips note on FormattedStringFont. SuperscriptSubscriptStyle and UnderlineStyle are unset at their Default members. MergeWorkbookFont relies on these same sentinels, so the check should mirror it exactly. I'll add an internal ShouldSerialize that returns true as soon as any one property differs from its unset state.

Height needs care: a height of zero counts as set, because the check is `>= 0`. A test should build an empty font and confirm it reports false. It should then set each property alone and confirm true for each, including Height 0 and an empty Name, which stays false. The writers probably need to call this before emitting font records, and those call sites still need a look.